The level controller leaves much of a run unfinished or wrong. Mobs never show up, and the HUD energy and score displays never move. A bought boost is never applied. When the runner falls, the game always revives them even if a relay partner is available. The saved result stores collected coins and gained EXP under each other's keys. Hit effects appear at the level object instead of where the projectile struck. Knockback uses the wrong force. Toggling the infinity floor does nothing. The background never advances, and the slap-effect character is not set up, even after a relay swap. All of these should behave as designed.

Most of these are gaps rather than deep logic errors. `TriggerInfinityFloor` has an empty body even though `InfinityFloor` is created during setup. `SetBigCharaGameObject` exists but is never called after `bigCharaRoot` is parented to the camera, and it is not called after `mainAttribute.ChangeCharacter(relayChara)` either, so the big character never matches the current runner. The boost flag is saved to PlayerPrefs as `player-useboost`, but nothing applies it when the run starts. The natural place is right after `MainPlayerControl.UseExtraItemSkill()`. Scene loading also needs kicking off once setup finishes, so I start the `LoadAllScene` coroutine after `SceneDestroyer` is found.

The HUD issue is simple: `energyChangeCallBack` and `scoreChangeCallBack` are declared but never invoked. I fire the energy callback with `CurrentEnergy / MaxEnergy` in the per-frame path, right after `LevelProgress` is reset. I fire the score callback right after `currentScore` is computed. Both get null checks, since a HUD may not be subscribed. A test should check that a subscriber receives the normalized energy and the same value as `CurrentScore`.

Mobs never spawn because nothing instantiates one from `EnemyList`. In the same per-frame spot, I spawn only when all of these hold: the game has started, it is not finished, no `Enemy` is alive, the list is non-empty, and `Time.time` has reached `SpawnTime`. The spawn step picks the next entry round-robin by `EnemyCounter` modulo the list count. It loads the mob prefab, makes sure the mob has an `NPCControl` and a kinematic `Rigidbody2D`, wires `npcData`, `player` and `TriggerEnterCallBack` to `ProjectileObjectHit`, bumps `backGroundChangeCounter`, and notifies through `SendEnemyChange`. The existing hit code already resets that counter and pushes `SpawnTime` back, but it never changes the background. I add `BackgroundManager.NextBackground()` there.

The hit code also has two argument bugs. `AddForceAtPosition(pos, poRight * damage)` swaps force and position, so the knockback direction is the hit position. In the disable branch, `GetComponent<Collider2D>()` reads the LevelControl's own collider instead of the pooled projectile `pogo`'s, so the projectile's collider stays enabled and can hit repeatedly. Similarly, the effect spawned in the projectile handler is positioned at `transform.position`, which is the level object. It should sit at `projectile.transform.position`.

On a fall, the code sets timescale, stops scrolling, and always calls `StartRunRevive`. The relay should be tried first: if `useRelay` is still false, call `UseRelay`, and if that sets the flag, stop there, because the relay partner takes over. If the main player is not `Revivable`, I chain `WaitingRelay` onto `updateFunction` instead of reviving. One edge case: a second fall after the relay has already been used skips straight to the revive check, which is what we want.

Finally, in `LeaveStage` the key `player-gainedexp` is written with `CollectedCoins`, and `player-collectedcoins` is written with the EXP value after the bonus and rate are applied. The fix is to swap the keys, not the values, because the EXP computation between them is correct. Tests should read both PlayerPrefs keys after a finished run. They should also pin the knockback direction, the effect position, and the infinity floor's active state after each toggle.